The code that does the editor's save (chaining blocks into events, filling each event's block list, and serializing states with plyBloxData.Serialize) exists twice: once in the test Scene helper and once in the example program. The example's copy is weaker. It sets no owner, cannot chain children, skips blocks held in array fields, does not guard against collecting a block twice, and fails on an empty chain. Both should use one complete editor save. The small block-making helpers that test files each write for themselves should also be shared, so tests stay short and agree with each other.

Right now Scene does two jobs. It plays Unity's part: it puts states on a plyBlox of an inactive GameObject, steps frames and records the log. It also plays the editor's part. Event names an event and chains its blocks. Children chains blocks under a container. Link sets owner, prev and next. Collect walks children and plyBlockField fields, including plyBlock arrays, to fill the event's block list without duplicates. State builds a BlockTypeData per block type and calls Serialize. The example Program carries its own Event, Collect and save. Its Event sets firstBlock to chain[0] directly, so an empty chain throws. It never sets owner. Its Collect follows only single plyBlock fields and adds a block again if it is reached twice. So the example and the tests can save the same blocks differently, which defeats the point of the example showing what the editor does.

The cause is plain duplication: the editor-save logic has no home of its own. I want one copy that both the example and the tests use. The Scene version is the complete one, so that is the logic to keep. Pulling Scene's helpers into a shared editor file means Program also gets linking, owners, children and array-field collection. I would rather do that than copy Scene's fuller code into Program, because two copies would drift apart again. Making the tests depend on the example's code through Program is also worse, since Program also carries a Main and scene setup.

I'll place it as a static Editor class with Event, Children and State public, and Link, Collect and Fields private. It belongs next to Program, and Scene's summary will point to it. While moving State I can fill the type table by assigning types[t] directly rather than checking ContainsKey and skipping. Each assignment builds the same data for the same type, so the last write is equivalent to the first. Scene then drops System.Reflection and plyCommon, which only the save code used. Program drops System.Collections.Generic, System.Reflection and plyCommon in the same way. The test project has to compile the shared editor file too. I still need to check how the test project references it, since I'm naming the path in Scene's doc.

At the same time, the property test file defines Text, Say and Local privately, and other test files probably do the same. I'll put these on Scene as public statics: Text makes a String_Value, Local makes a GetLocalVar_asSystemObject_plyBlock, and Say wraps text in a Debug_plyBlock. I'll add Show, which puts any value block into a Debug_plyBlock's val, so a test can run a value block as a chain would. Say becomes Show(Text(text)). Test files then add a using static for Scene and call Editor.State and Editor.Event instead of Scene.State and Scene.Event. GetProp and SetProp stay local to that file because they are specific to it. I'll look through the other test files for their own copies of these helpers, because any that remain will clash with the using-static imports or shadow them.

On edge cases: an empty chain should now give a null firstBlock in the example rather than throwing. A block reachable both through a chain and through a field is listed once. Blocks in plyBlock[] fields get saved, which the example's copy missed.

The tests should pin this down. An event with nested children and array-field blocks should load and run in order after going through Editor.State. The property get and set tests should give the same results through Editor as they did through Scene. A Show of a value block should log that value. The example should still print the items count, the hp lines and the Alert greeting as before.